Replacers compare function and parameter names, such as PARSE_JSON and the wide-number-mode argument, using a scattered mix of name formats: Native, Unquoted|RemoveQuotes, Normal, LowerCaseQuoted and others. That makes matching inconsistent across translators. Name comparisons for matching should use one consistent, simple textual form everywhere.

In BQParseJsonReplacer, IsApplicable fetches the function name with NameFormat.Native. It then strips quotes and compares against "PARSE_JSON" case-insensitively. The wide-number-mode check reads the named argument's parameter name with NameFormat.Unquoted | NameFormat.RemoveQuotes. Other replacers do the same kind of check with Original, Normal, LowerCaseQuoted, Ansi, StrictCasing and other formats. Which rendering each one actually gets is hard to reason about, and a match can depend on how a given format handles qualification or quoting.

I'll move the function-name lookup to NameFormat.SimpleQualified. Function names can be qualified, and the match should see the plain dotted text. I keep RemoveMultipleQuotes so quoted spellings still match. For the parameter name I use NameFormat.Simple, since a named argument is a single identifier. The same switch is needed in the other replacers and in the session-variable preprocessing.

Tests should check that PARSE_JSON matches when quoted and in any case. They should also check that wide_number_mode is detected however it is spelled, and that positional arguments are still kept.